Calling Dispose on a portal object more than once, for example after Logout has already disposed it, releases the COM reference behind the native callback a second time. That over-releases the reference count. A repeated Dispose should leave the COM reference untouched so teardown stays balanced.

Right now Dispose clears the native callback with PORTAL_PortalSetCallback, calls Marshal.Release on thisComFunctionPointer, and then calls base.Dispose. Nothing records that the release already happened. The test expects Instance to be IntPtr.Zero after Logout, so Logout probably disposes the object. Any later Dispose then releases the same IUnknown again and drops the count one below what we actually own. The ordering of unregistering before releasing is correct and has to stay.

I'll make only the release conditional. If the pointer is nonzero, release it and then set it to IntPtr.Zero. Unregistering the callback with a null callback and a zero context should be harmless to repeat, but I still need to check how it behaves when Instance is already zero. The test should call Logout, then Dispose again, then get a fresh IUnknown for the object and release it. That release should return 0, which proves no extra reference was dropped or leaked.